The LillysBro obstacle's constructor builds its transparent hit box colour in a roundabout way. It makes one Color, sets its alpha to zero, then copies it into a second throwaway variable before assigning it. I want this tidied into one clearly named colour so the intent reads at a glance. The behaviour must stay exactly the same.

The constructor makes `temp` as a default Color and sets `temp.A = 0`. It then copies it into `temp2` and assigns `temp2` to `hitBox1.Color`. Color is a value type, so `temp2` is a plain copy and serves no purpose. The existing comment already explains that the alpha of zero makes the hit box fully transparent, but the two generic names hide that meaning. Other classes in this code probably have the same redundant-variable pattern and are being tidied in the same way. The sungvalleytree1 hitbox setup is one example.

I'll collapse this to a single variable named `clear`, set its alpha to 0, and assign it to the hit box. Nothing else changes: the hit box size, velocity copying, `ShouldTravel` and `type = "EndGame"` all stay as they are. A test should only need to confirm that `hitBox1.Color` still has alpha 0 and that the hit box keeps moving with the sprite.